When a dungeon run ends with certain results, the result screen shows no message at all. This happens for deaths to a strong or weak monster, death in a strong battle, starvation, and deaths to the bomb, fire, lift, push, falling-ceiling, lava and poison traps, and to Satan. It also happens for an escape, an expired period, losing the home, and a resumed run that was already dead. Each of these results should show its own localized text. Where the result involves a monster, the text should name that monster, just as the existing results already do.

The method in AcGameUtility maps a Protocol.ResultDungeon value to display text. It does this with a switch that calls AcGameUtility.ConvertText with a TX_DG_RESULT_Rnnn key. Any value without a case falls through to string.Empty. The existing cases run up to AUTO_SANCTUARY_CONDITION at R152. The newer result codes, starting with DEAD_MONSTER_HIGH, have no case, so the result screen gets an empty string for every one of them. The fix is to add the missing cases, in enum order, to the same switch.

I am keeping the one-case-one-key switch and not building a lookup table or computing the key from the enum's value. Every other entry in the method follows this pattern. A computed key would also break where the numbering skips: ESCAPE uses R168, INVALID_PERIOD uses R170, LOSE_HOME uses R171 and RESUME_DEAD uses R172, so R167 and R169 are unused. Those gaps probably belong to values that still need text, or to values that should stay blank. I will leave them out rather than guess, and they still need a look against the text table.

The three monster results are DEAD_MONSTER_HIGH, DEAD_BATTLE_HIGH and DEAD_MONSTER_LOW. For these I use the ConvertText overload that takes a placeholder name and value. I pass "monster" with AcGameUtility._getMonsterName(aParam), as the method already does for results that carry a monster in aParam. The trap deaths, DEAD_BREAD, DEAD_SATAN and the non-death results take no parameter, so I use the plain overload for them. One edge case: aParam may not hold a valid monster id for these results. How _getMonsterName behaves then is worth checking, so the message never shows a raw id or an empty name. I also need to confirm that the R153–R172 keys exist in every language's text data. Otherwise ConvertText probably just shows the key.

A test should check several things. Each new enum value should give a non-empty string that differs from its raw key. The monster results should include the monster's name. Values with no case should still return string.Empty. The tests that go with this change already move away from comparing labels to raw keys. One now compares against ConvertText("TX_MAP_EVENT_NOENTRY"), and another waits on Play.Titled instead of matching label text. New assertions should use ConvertText the same way and not hard-code localized strings.